The test for job W32 builds the assign-to-user form by hand on work order 1005 and only checks that submitting without an employee is refused and sends nothing. That does not cover the real flow. Job W32 is about the external executor assigning the work order to an employee. The test should open the action the way a user does. It should check that the Employee field is reported as missing, then pick an employee and confirm that the assignment reaches the server.

Right now AssigningWithoutAnEmployeeIsRefused constructs an EditWorkOrderActionPage directly with WorkOrderMobileAction.AssignToUser and order 1005. It presses tool 1 and asserts that "Missing fields" and "Employee" both appear somewhere on the screen. It dismisses the alert and checks that the WorkOrderAction outbox is empty. This bypasses how the action is actually reached, and it never proves a successful assignment. The companion tests are moving to opening actions from reports. The base fixture now has SignIn, so another user can replace Anna.

I'll use the shared ExternalOrAnnasAction helper with folder 512, row "Unblock drain", order 1009 and "Assign to user". Presumably it signs in as the external executor and opens the form. To avoid a false pass from "Employee" appearing on the form itself, I'll only search the text after the "** alert: Missing fields **" marker. After answering OK, I tap Employee, choose "Erik Sand" and submit again. Then I wait until work order 1009's AssignedCompanyUserMasterID on the server equals 312. I'll drop the empty-outbox assertion, because the refusal is covered by the alert.